Several classes in the Solvenex namespace are hard to read. Some variables and parameters have vague names like num, val, component2 or effectByName, some values pass through temporaries that are used once, and one Collider2D presence check carries a redundant bool cast. The goal is a readability cleanup across these files. Names should say what a value is (a count, a divisor, a damage-value info, an attacker collider), and needless indirection should go. Behaviour must stay exactly the same, so that later work on combat and effects code is easier to follow.

In this class the code works, but it reads poorly in a few spots. ShowFog takes an int called num and loops that many times spawning fog, so it is really a count. divideByAnimSpeedFactor takes a float num and divides AnimatorSpeedFactor by it after the IsOwner guard, so it is a divisor. In the two facing branches of the effect setup, a Quaternion named quat is built from Quaternion.Euler with (0,0,0) or (0,180,0) and then assigned straight to localRotation. The collider check casts GetComponent<Collider2D>() to bool explicitly, but a UnityEngine.Object used as a condition already converts implicitly, with the same null and destroyed-object semantics.

I'm renaming the parameters to count and divisor and assigning Quaternion.Euler directly to localRotation. I'm also dropping the explicit bool cast so the condition uses the implicit conversion. I could have gone further, for example caching the Collider2D that is fetched twice, but that changes more than naming and I want the cleanup to be obviously behaviour-neutral. Parameter renames on a public method like divideByAnimSpeedFactor only break callers that use named arguments. That is probably none, but it is worth a quick search. Beyond that I'm leaving divideByAnimSpeedFactor's logic alone. A zero divisor behaves the same as before.

The same pattern appears in sibling files, such as the pun/break handling, the forced-attack and BeAttacked path, and the drummer's showPon. Those get matching renames: damageValueInfo, bodyCollider, attackerCollider, hitCenterX, ponEffect, soundRoll. Their single-use quaternions get inlined too. No tests should need new assertions. The existing behaviour for effect facing, fog count and animator speed should stay identical. A check that projects compile and play scenes unchanged is enough.